Several places that need a folder's contents loaded before they walk it (snapshot restore, checking children, search, loading all folders, finding a file node) do it by faking a tree-view expand event. That is awkward and unclear. They should be able to ask directly for a folder to be loaded, with the same behaviour as today.

Today, whenever code outside the tree view needs a lazily loaded folder filled in, it builds a TreeViewCancelEventArgs with TreeViewAction.Unknown and passes it to HandleTreeViewBeforeExpand. In this file, FindNodeByTag does it for a DirectoryInfo node whose path is a prefix of the wanted tag. FormMain does the same in CheckAllChildNodes, PerformAdvancedSearch, LoadAllFolders and the path walks. The handler only reads e.Node, so the cancel flag and action are noise, and the calls read as if an expand happens when it does not.

I'll move the body into a public LoadFolder(node As TreeNode) that loads a folder still holding the placeholder and leaves any other node alone. HandleTreeViewBeforeExpand then just forwards e.Node, so the real expand path behaves as before. Every synthetic call site switches to LoadFolder. Since the handler already checks the node for Nothing, a Nothing node stays harmless. A test should pin that FindNodeByTag still finds a file inside an unexpanded subfolder, and that calling it on an already loaded folder leaves its children as they are.